Homebound enemies steer the wrong way. They are meant to be pulled toward the ball more strongly the closer they get, but today the pull is weakest right at the ball and strongest at the edge of their influence range. So a nearby homebound enemy barely reacts to the ball, which is the opposite of what the code's own comment promises. Make the pull strongest near the ball and fading to nothing at the edge. Then bring the job tests in line with the corrected behaviour, and add a check that pins down the direction of the pull.

In HomeboundEnemy, inside the influence radius, the blend weight toward the ball is Mathf.Pow(distance/influenceDistance, 0.75f). That value is 0 when the enemy sits on the ball and 1 at the edge. The blend ballPosition * factor + movementDirection * (1 - factor) therefore ignores the ball exactly when it should matter most. The comment says "closer means more pull", which contradicts the formula. I am taking 1 minus that power, so the weight runs from 1 at the ball to 0 at the edge, and I am rewriting the comment to match. Flipping the comparison or the exponent instead would change the shape of the falloff. The subtraction keeps the same curve and only reverses its direction. The camera follow is also moving from Slerp to Lerp, and the background loop now clamps after rounding instead of before. Both change what the scripted tests observe.

I need a test that fails on the old formula. I am adding one to the existing graviton scenario. It spawns a homebound enemy from the lattice section prefab 1.5 units to the right of the active ball and runs 0.02 seconds. Then it asserts that the enemy's debugHint lies closer to the ball than to the enemy's spawn point. With the inverted factor, an enemy that close barely steers toward the ball, so the hint should not land on the ball's side. This relies on 1.5 units being inside influenceDistance, and I still need to check that value on the prefab.

The fuse-and-explode scenario depends on how enemies and the camera move. I am rewriting it to move up for 6, sprint up for 1, go up-left while firing for 1, then up for 0.3, and to play for 2 instead of 1. I am also tightening the COMBO HALVED window so it must fall between 2 and 1.59 seconds before the failure. That pins the gap between the hit and the explosion more precisely than the old check, which only required it to fall within 1.7 seconds.

In the cash-in test, the sound at the moment of passing becomes comboCashIn2Sound instead of comboCashIn1Sound. This is probably because the combo reached by that point now differs under the new steering or camera behaviour. I should confirm which combo level selects each sound rather than just accept the new output.